When the player bribes a guard with the Shout button, the guard walks to his idle post and stops there, but he does not stay. Some seconds later he starts patrolling again. If the bribe comes before his patrol has begun, he never settles at the post at all. A bribed guard should stay at his idle post for good.

Right now the bribe handler in shoutScript disables the guard's EnemyPetrol. It enables MoveToIdlePosition, points the NavMeshAgent at the idle post and disables AIController. But disabling a MonoBehaviour only stops its Update-style callbacks. Coroutines it has already started and Invoke calls it has already scheduled keep running. The patrol is probably driven by one of these: the new test's comment says the patrol begins two seconds after the guard is out. So a pending start, or a loop already in flight, resets the agent's destination after the bribe. I will stop both on the EnemyPetrol instance with StopAllCoroutines and CancelInvoke, right where it is disabled. Guarding every patrol method with an enabled check would work too, but it touches more code and is easier to miss in one place.

The existing test currently checks the position right after MoveToIdlePosition turns itself off. That would pass even if the guard wanders off a moment later. So it should wait a few seconds and then check that he is still within 1 unit of (10, 0, 14). I am renaming it to say he "stays". A second test should bribe at one second, before the patrol begins, then wait and assert the same position. That pins down the pending-start case.